In Printer Setup, choosing "None" does nothing: the selection is never stored, so the app keeps treating the previously chosen printer as active. Selecting None should really mean no printer. Purchases then print no receipt, and the clerk is told that no printer has been set up.

The selection handler in the printers code maps each list position except the "None" row to an AgriPrinterType. Case 4, the "None" row, has only a comment and a break, so chosenAgriPrinter keeps whatever value it held before. The enum also has no value for "no printer" beyond ExtechS3750THS = 3. A user who picks None is still printing to the old device. The fix that follows the existing pattern is to add None = 4 to the enum and assign it in case 4, as the other cases do. Using a nullable or a separate "enabled" flag would break that shape.

The purchase path probably already shows "No Printer has been set up" when no printer type applies, but I still need to check that it treats None that way rather than falling through to a default printer. The test should choose None, make a purchase, and then check two things: the printer text is unchanged, and the screen shows that message.